The Android file service no longer builds against the shared project, whose file-type enum now names its members in English. The Android service also is not registered with Xamarin.Forms' DependencyService, so shared code that asks for the file service gets nothing back. Make the Android file service compile against the current shared enums and make it resolvable through DependencyService. Its behaviour must stay the same: by default the listing methods return only PDFs, and the internal scans cover all files. Until this is fixed, the Android head cannot build or list files.

Today the Android FileService refers to the shared FileType enum through members named 文档 and 全部文件. It uses them as defaults for GetPersonalFiles, GetDownloadFiles, GetWeChatFiles, GetQQFiles and GetDingTalkFiles. It also uses them in the private GetFiles filter, where "all" skips the FindAll, and in the refresh methods that cache full listings. InitPersonalFiles uses them as well, picking out documents for the expiry check. Other Android code that moves along with this one already writes FileType.TXT, so the shared enum probably now exposes English members. The names this service needs are PDF and All. As written, the file will not compile.

The second gap is registration. The class is in Tallanix.Pdf.Mobile.Droid.Services, and nothing in this file registers it with DependencyService. Sibling services are getting an assembly-level Xamarin.Forms.Dependency attribute: Localize, AppHandlerService, PdfService, PermissionService, TbsService and the AutoUpdate FileOpener. Without it, DependencyService.Get for the file service interface probably returns null in shared code. I'll put the same attribute above the namespace, with the fully qualified type Tallanix.Pdf.Mobile.Droid.Services.FileService. It's a one-line fix. It follows the project's existing pattern, and it needs no startup code calling DependencyService.Register. That would be the other option, but it would scatter the registration away from the class and differ from every sibling.

For the enum, I'm mapping one-to-one rather than rethinking the filtering. The old "document" value is what InitPersonalFiles treats as a PDF, per the comment about password-protected PDFs. So PDF is the right replacement for every default parameter and for that check. 全部文件 maps to All. That keeps GetFiles's ternary meaning intact: All returns the whole list ordered by LastModified descending, and any other value filters on FileItem.FileType. UpdateDownloadFiles, the private two-path GetFiles fallback for pre-Android-11, and InitPersonalFiles's initial scan all pass 全部文件 today. They should pass All, so the caches hold every file and the per-type filter is applied later.

One subtlety is default parameter values. They are compiled into call sites, so any shared-code caller that relies on the default now gets PDF. That only matters if the enum's underlying value for PDF differs from the old document member. I'd like that checked in the shared enum, but it's not something I can fix here. The string descriptions and Chinese doc comments on the methods can stay as they are.

Other Android files need matching edits, or the head still won't build. The web view renderer needs TXT. The permission service switches on FileFindOption, and PdfService uses FunctionType for the watermark save path. Any usings for namespaces that no longer exist, such as COMM or Extra, should be dropped. Those files are separate from this one, but the build only goes green when they all match the shared enums.

A test should pin down a few things. DependencyService resolves to a FileService instance on Android. GetFiles with a nonexistent root returns an empty list, not null. With the default type, a listing that mixes PDFs and other files returns only the PDFs. With All, it returns everything, newest first. InitPersonalFiles should apply its PDF-only branch to PDF items only, and leave other file types untouched.